Thin chart drawings are far too easy to grab. A press about 20 pixels below a horizontal line, or 20 pixels right and 20 pixels down from a trend line's end, still selects the drawing. So clicking empty chart space near a line keeps catching it by accident. A press should take a width-1 line or one of its handles only within a few pixels, as the drawing's hit size intends. Pressing just beside a handle should still grab it and let it be dragged. A test should pin both the misses and the hits.

The renderer's hit tests compare a pixel distance against `HitTestSize`. Segments and rays use `ChartMath.CalcDistanceFromPointToSection(...) <= this.HitTestSize`. `FindSelectedPoint` checks `Math.Abs(screenPoint - x) <= this.HitTestSize` on each axis. Yet a drawing's `HitTestSize` is the square of its halo's width. So a linear distance is being measured against a squared size, and the capture band grows to roughly the square of what was meant. That probably explains why a press 20 px off still lands. The fix is to make the comparison consistent. Lines use `CalcDistanceSqrFromPointToSection` against `HitTestSize`. Handles take `Math.Sqrt(HitTestSize)` as their box half-width. `DefaultHitTestSize` becomes 25, the square of the intended 5 px.

I could instead change what drawings store in `HitTestSize`. But the value is defined as a squared width, and other code probably relies on that. Fixing the comparisons keeps one meaning everywhere. Any other caller that compares `HitTestSize` to a plain distance still needs a look.

Tightening the tolerance exposes a weakness in the existing lock test. It derives positions from `ClickPoint`, which is where the mouse was pressed. The stored point takes the time of the clicked bar, so the drawn line can sit a few pixels from the press. With a 5 px band, a press placed relative to the click position may miss. I'll add a `ScreenPoint` helper that converts the tool's own `Points[i]` through `MainWindow.PointsConverter` and rounds them. The lock test will take its geometry from the last drawing in `Drawings`.

The new test draws a trend line and then a horizontal line from the same click positions, so the horizontal line runs at the first point's height. It checks that a press 60 px right of the first point and 20 px below selects nothing. It also checks that a press 20 px right of and 20 px below the second point, about 28 px from it, selects nothing. After each of those presses `AllWindowsSelectedTools` must be empty. Then a press 2 px below the horizontal line, at the same 60 px offset, must select exactly one tool. Finally a press 3 px down and right of the trend line's second handle must grab it. A drag from there to 40 px below the handle must change `line.Points[1][1]`, the handle's price. That shows the handle box still takes presses a few pixels off, on both axes.